Rounded corners on spreadable meshes come out wrong. Each corner fan repeats its start point, so the first step along each edge is a zero-area triangle and the fan never reaches the far end evenly. When a corner is bent, its boundary vertices land near the world origin instead of around the corner's center. That breaks every corner that isn't centered at the origin. The generated mesh is also never freed when the component goes away, so meshes leak. Corners should be evenly subdivided, bent around their own center, and the mesh should be released when the component is destroyed.

CreateCorner builds a fan around center. Today the intermediate points between p0 and p1, and between p1 and p2, use Vector2.Lerp with i * t, where t is 1/(segments + 1) and i starts at 0. The first intermediate point therefore equals p0, or p1 on the second edge, and sits right after it in the fan, giving a zero-area triangle. The points only reach (segments - 1) * t of the way, so they are uneven, and with segments = 2 they stop at 1/3 instead of 2/3. Using (i + 1) * t fixes both problems. It gives the points 1/3 and 2/3 along each edge, and the existing t already reserves room for them, so the vertex count does not change. The doc comment needs updating, because it currently describes the degenerate sequence as intended.

The bend branch subtracts center, normalizes, and then stores the bare unit vector. That leaves the vertex as an offset, not a position, so a bent corner collapses around the origin unless center is zero. I want center + temp.normalized, which keeps the unit radius but puts the result back in the same space as the other vertices. The loop bounds, skipping the center vertex, stay as they are. A test should build a corner with a non-zero center and bend enabled. It should check that every boundary vertex is at distance 1 from center and that no two consecutive fan vertices coincide.

EnsureMesh creates a mesh and nothing destroys it. Adding OnDestroy that calls Destroy(mesh) releases it. Destroy should accept a null mesh, but that is probably worth a quick check. Whether this component also runs in edit mode, where Destroy is not allowed, still needs a look before I settle on Destroy rather than DestroyImmediate.